The two places that pick the current plug-in from Utility.objList during the update cycle still cast the element to IPlugin. The list probably already holds IPlugin items, so the cast is noise. I want it gone, with plug-in selection behaving exactly as before.

Both update paths take an element from Utility.objList at updateIndex, cast it to IPlugin, and call GetIO() on it. The index handling differs between the two. In the first path, any index at or past Count - 1 is clamped to the last plug-in. In the second, the same condition wraps the index back to 0. I am leaving all of that alone. The only change is dropping the explicit (IPlugin) cast, so own is assigned straight from the list indexer. I will not switch to "as", because that would quietly turn a type mismatch into a null and push the failure later.

This only compiles if objList's element type is IPlugin or something assignable to it. No other file changes here, so I need to check its declaration to confirm that rather than assume it. If it holds object, the cast has to stay. There are no behavioural edge cases, because the index bounds and the GetIO() calls are unchanged. A clean build is the real check. A regression test can pin down that both paths still return the same plug-in, and its CIO, for in-range indexes and for indexes that get clamped or wrapped.